The battle tests have gaps and leftover noise. Nothing checks that an ability gated on the "It is moving" condition stays quiet while its unit stands still and fires once the unit moves. Nothing checks that two teams' domains cast far apart leave each other alone instead of clashing. Also, the test for a closed domain breaking under pressure from outside its wall still has a debugging loop that prints a line every tenth of a second, which clutters test output. I want these behaviours covered and the test output kept clean.

The closed-domain test currently steps the battle in thirty 0.1-second runs. Each step writes a "DBG" line with the time, the fire count, whether the caster is inside the red domain, and the live float texts. It then runs another 0.8 seconds before its first assert. That adds up to 3.8 seconds of mostly printing, and the first assert comes after 3.8 seconds, not 1.3. The rest of the test only makes sense with the domain still up when that first assert runs, so I am replacing the loop and the 0.8 with a single 1.3-second run. I leave the following 2-second run and the assert that the domain is gone untouched. This drops the debug output and puts the first check at the timing the test was written around.

For the moving condition, I build a blank unit with a "Rage" ability set to "Every X seconds" at 0.5. I set its condition to the index of "It is moving" in MC_AbilityCatalog.Conditions, which is better than hard-coding a number that breaks if the catalogue order changes. The unit stands at -3 on red, with a blank blue foe at 3 so the battle has two sides. After 1.5 seconds the fire count must be exactly zero. That is the point of the test: the slot holds while the unit is still, it does not quietly fire. Then I set the main rig's velocity directly to 3 along x and run another 1.5 seconds, and require at least one fire. I check "greater than zero", not an exact count, because the number of fires depends on tick timing.

For domains that are far apart, I place two shrines built with Shrine(8f, 10f), one at -15 on red and one at 15 on blue. After 2 seconds each centre must be inside its own team's domain and MC_DomainClash.LeadClash() must return null. Checking that both domains stay up guards against a clash being wrongly started between them and tearing one down.